Batch updates of crown list items fail when a crown has no field flagged for update and only its subchains were edited. The update then sends a statement with an empty SET list, which is probably rejected by SQLite. Such crowns should be skipped cleanly so that the rest of the batch and its progress reporting go through.

The crown update loop builds a SET clause by appending "column=@column," for each enabled field, then trims the trailing comma when there is one, then appends the WHERE on Extraideauuid and a semicolon, and always calls ManagerSqlite.ExecuteNonQuery. If no field is enabled, nothing is appended, so the statement ends up with no assignments before WHERE. That is probably invalid SQL, and a crown whose only edits are to its subchains then breaks the whole update. The trailing-comma check already tells me whether any assignment was written. I keep its result in hasSet, trim only when it is true, and run the statement only when it is true. Building no WHERE at all would be a bigger reshuffle for no gain.

The progress callback must stay outside the guard so that skipped crowns still count toward progress. The same pattern exists in the report-day, group, keyword, user, common-key and extra-idea updaters, so they get the same guard. For the extra idea, the picture statement still has to run when hasSet is false. A test should update a crown with no fields enabled and confirm that nothing throws, that nothing is written for it and that progress still advances.